The merchant management screen's username-type dropdown takes its "Merchant ID" label from a per-area merchant resource, and the controller imports a static helper it no longer needs. The label should come from the portal's shared resource texts so it is maintained and translated in one place.

Today the controller fills MerchantUserNameType with two items. The first is the hard-coded "Contact Person Mobile Number" with value "1". The second takes its text from Resources.Merchant.MerchantId with value "2". The portal is moving its texts into Resources.PortalResource, which exposes MerchantID as a property that reads the resource manager under that key. The terminal controller does the same for TerminalId. I point the second item at Resources.PortalResource.MerchantID and keep the value "2", so whatever posts back is unchanged. Inside the Portal namespace, "Resources.PortalResource" resolves to Portal.Resources.PortalResource, which derives from the global class, so the static member is reachable either way.

I also drop the using static Portal.Base.Executer, which is probably unused here. That still needs a build check, because an unqualified Executer member would stop compiling. A test should confirm the second option reads the PortalResource MerchantID text with value "2". If the key is missing from PortalResource.resx, GetString returns null and the dropdown shows an empty label, so the resx entry needs checking.